The train set handler wrapper gives the UI no way to ask which train set is current or to move between train sets. The main window needs to show the current image and let the toolbar go back to the start, or step forward and backward by a given count. Stepping should optionally count only train sets that belong to chosen workflows. Until this exists, the toolbar navigation and the start-up jump to a requested train set cannot work.

The handler wrapper holds a native handler pointer, `_pwTrainSetHandler`, which can be null. Other parts of the wrapper, such as the train set count the main window already uses, probably sit on top of it. Nothing exposes the current train set or movement yet. I'll add a getter that returns null when there is no handler, and wrap the native result with `DRAVIVIOTrainSetCLI.wrap`. Every method copies the field into a local before checking it, so a handler that is disposed partway through a call does not leave a dangling check.

I'll send all three movements through one native call, `TrainSetMove`, which takes a signed step count. Reset passes `int.MinValue` with no workflow filter, meaning "go all the way back". Forward passes `(int)Steps` and backward passes `-(int)Steps`, both with the workflow pointers from `DRAVIVIOWorkflowCLI.pointers`. This keeps a single clamping path instead of three native entry points. The native side probably has to stop at the first and last train set. A very large `uint` cast to `int` could wrap around, so that needs a look. The `Filter` parameter is accepted but unused for now. An empty or null workflow array should mean "all train sets".

Tests should pin down that forward and backward stop at the ends and that reset returns to the first set. A workflow filter should skip foreign sets. With no handler, every method should do nothing or return null.